The agent's update check and its "update now" action have the release API address and the release page address written into the code. Anyone running a fork or a mirror has to rebuild just to point the updater at their own repository. These addresses should come from the application configuration. Separately, quitting the agent under Mono ends with an unhandled exception tied to the tray icon, and that crash should stop.

The update check builds its `HttpClient` request from a literal releases/latest API address. When the user accepts the update, `Process.Start` opens another literal release page. I'll read both from `ConfigurationManager.AppSettings`, using the keys "ReleaseApiUrl" and "ReleasePageUrl". That needs `System.Configuration` imported, the two keys added to the app config, and probably a reference to the System.Configuration assembly in the project, which I still need to confirm. I could have moved the constants to a settings class, but appSettings can be edited after deployment with no rebuild, and that is the point. One edge case: a missing key returns null. `GetStringAsync(null)` would then throw, so the config file has to ship with both keys, or I should add a guard.

The tray crash happens because the exit path calls `Environment.Exit`, which skips the `using` block around `trayIcon`. On Mono the icon's finalizer then runs after its X connection is already closed and throws. Calling `GC.SuppressFinalize(trayIcon)` right after the icon is made visible stops that finalizer from running. To test this, read the URLs from a test config and check that exiting under Mono finishes without an exception.